The scene the test harness builds has a BossController, but only as an empty shell with placeholders filled in. It has no graphic container or Spine skeleton, no area, no lightning prefab, no death burst, no sounds, no fly-in locations and no shooter. A boss level cannot really be played in tests: the controller reaches for objects that are not there. We want the built scene to give the boss everything it uses, so that chapter 0 level 9 can run under test. Its turn rule, its hits and a win can then be checked.

Right now the scene setup adds a BossController and then calls Host.FillPlaceholders on its game object with nothing more. That leaves the boss's real dependencies to whatever the generic placeholder fill makes of them, and some cannot be made that way. The clown has to be a SkeletonAnimation under a "_graphic" container. The lightning has to be a prefab carrying a ParticleSystem and a "target" child. The fly-in locations are transforms that must sit somewhere meaningful relative to the camera. As soon as a level brings the boss on stage, the controller probably touches these and fails, or acts on junk.

I'll move the boss wiring into its own method, like the Preloader one, and pass it the camera transform. The reset, stage and out locations become children of the camera with fixed local positions: off screen right, on stage, off screen left, all at the same height and depth. The lightning gets OneShot applied to its particle system. Its "target" child is created inside Engine.Build, since the prefab needs building in that context, which I'd still confirm. The death burst comes from Burst, and the pain sound and the other clips from Clip. The five named audio fields and the three location fields follow a common pattern, so I'll set them by reflection over their field names, with the leading underscore trimmed for the object or clip name. That keeps the method short. The catch is that a renamed field throws at scene build, not at compile time. For test scaffolding I accept that, since the throw is loud.

The shooter needs its bone, target and fire point. The target is made with no parent, so it doesn't move with the shooter. After the explicit wiring I still call FillPlaceholders, but exclude "_bubble" and "_currentAttackType". The boss's bubble must come from the level's boss cell, and the attack type is runtime state. Filling either would hide the real behaviour.

The tests should load level 0-9 and pin several things. The boss starts at grid cell (8,1). A harmless shot adds one bubble plus the boss's two. A hit drops health to 1 and moves the boss to (0,1) with BossLocation positional. After the second hit the boss is dead, GetHealth reports 2, and the level counts as won.